In the category management tree, a user who may manage a category but not its parent doesn't get that category placed properly. It probably never shows up, because its parent isn't loaded. Such categories should appear at the top level so the user can still reach and edit everything they are allowed to manage.

Right now the page runs two queries against tableName with the same Code prefix and the same Lib.MyRule("RuleManage", …, 2) filter. One gets Max(Id), which sizes the array. The other returns Id, ParentId, Code, Name, Comment, RuleRead and RuleWrite, ordered by OrderNo and Code. ParentId comes back as stored. When the parent row fails the manage filter, the child refers to a node that is never read. Probably the tree building then leaves that child detached, so it is not rendered.

I'd rather fix this in the SQL than in the C# that builds the tree. The SELECT can use a CASE to return the real ParentId only when that parent is in the same filtered set, and 0 otherwise. That keeps the consumer code as it is and uses the exact same filter, so the two queries stay consistent. A NULL ParentId also falls through to 0. Roots that already hold 0 are unaffected. A test should cover a user who manages a child but not its parent, and check that the child shows at the top level. It should also check that nesting is unchanged when the user manages both.